State changes recorded before the state cache's sqlite store is initialized, or whose write to it fails, are lost for good and never stored. They should be retried so the stored states end up matching memory. Disposing the cache should also release everything it holds.

Right now, when writing one unit's state to sqlite throws inside SqlUpdateThreadFunction, the loop logs a warning and moves on. Nothing marks the item as still needing a write, so the failure is permanent. This happens when SetStateIds is called before InitializeAsync, because the sqlite store isn't ready yet. My fix is to set updatedItem.Value.LastUpdated to DateTime.MinValue in the catch block, so the item is treated as unpersisted and picked up again. I still need to check that the loop's selection of pending items really treats that value as pending. I also need to check that DeleteOldUnits and GetLastUpdated cope with a unit whose LastUpdated is briefly the minimum. I prefer this to retrying in place inside the catch, because that could spin against a store that isn't initialized.

Dispose currently cancels the thread and joins it with a 10-second timeout, but it never disposes _sqlCache, _rwLock or _sqlUpdateThreadCancellation. I'll dispose all three after the join. The join can time out, so the thread could still be touching them; that needs a look. The test should set a "lock" state before InitializeAsync, wait, then initialize. It should assert that a fresh SqliteStateCache eventually returns "Locked" for it.